Three problems in capture and display need fixing. After pausing a live capture and resuming, packets sent during the pause can still appear, and if the capture was idle when paused, resuming may not pick up new traffic. Opening a truncated capture file reports success, and the read error is silently dropped. The packet list's protocol column ignores port names that users have saved in the port editor, so those names never show up there. The wanted outcome: resuming skips paused-period packets and captures reliably, truncated files keep the packets read so far and show the read error, and saved port names appear for ports the built-in table does not know.

Today `ReCapture` just calls `device.StartCapture()` on the same open handle. Packets the kernel queued while paused are therefore delivered once capture resumes. Pausing probably goes through `StopCapture`. If the capture thread was idle at that moment, its stop request seems to linger and can defeat the next start. Rather than trying to drain the queue or track thread state, I will close and reopen the device. That throws away the old handle along with whatever was pending. `Close` drops the `OnPacketArrival` subscription, so I have to re-attach it. I then reopen with `CurrMode` and a 500 ms read timeout, and reapply `Filter` when it is non-empty, because a fresh handle has no filter.

For file reading, the loop ends as soon as `GetNextPacket` returns anything other than `PacketRead`, and an error looks the same as end of file. I will keep the last status in a variable. If it is `GetPacketStatus.Error`, I throw an `IOException` carrying `reader.LastError`. The existing catch then reports it the same way as other read errors. Packets already added stay in `CurrPacketList`. A test should truncate a written pcap, check that the earlier packets remain, and check that the status message starts with the read-error text.

For the protocol column, `AppName(p)` yields null for unknown ports. In that case I fall back to `PacketTools.DicAppType`, using `TcpLst` for TCP and `UdpLst` otherwise, and look up the destination port and then the source port. The fallback applies only when the transport payload is non-empty, so bare handshakes are not labelled. Built-in names keep precedence, so a test should cover both a saved-only UDP port and a built-in one like DNS.